After a rune upgrade finishes, the result effect's retry button should show the gold that the next upgrade costs, matching the upgrade window's action button. That happens while the rune still has a next grade. Right now the test harness does not wire that button up, and no test checks what it shows. Players need the retry to show the real cost.

The existing character test runs an upgrade until the result effect's OK button is active. It then checks that the previewed value equals the main option's current label and closes the result. It never looks at the retry button on EquipUpgradeResultEffect. In the host setup, the upgrade window's sort action button is registered through ActionButton but the retry button is not, so the retry button's EquipUpgradeActionButton probably has no wiring and its gold label may never be set. I will register the retry button through the same ActionButton helper that is used for the sort action button and the smeltings, rather than building new wiring for it. I will not call SetActive on it, because its visibility should depend on whether a next grade exists.

In the test, after the upgrade completes, I will read the gold label from the upgrade window's action button. I will then assert that the retry button is active and that both labels read "100". Checking the two labels together ensures they agree on the next upgrade's cost.